The timekeeping job test confirms that the payroll view model reports 6 hours worked for two days ago, but it never checks that the payroll page actually shows this to the user. It should also assert that the rendered row for that day displays "6 HRS".

Right now the test waits until the payroll item for two days ago has HoursWorked equal to 6 and then asserts that value on the view model. A broken binding or template on the payroll page would still pass, because nothing looks at the visual tree. I want the test to find the row that the list renders for that same `day` item and check that one of its labels reads "6 HRS".

The page's list is a Syncfusion SfListView, so the test needs a using for Syncfusion.Maui.ListView. I pick the list whose ItemsSource is payroll.ItemList, which is safer than taking the first list on the page. Inside it I go to the CollectionView and ask for the row bound to `day`. Then I search that row's descendants for a Label whose Text is "6 HRS". Matching only inside the row keeps labels from other days from giving a false pass. Find, Row and Descendants are probably existing test helpers, and I still need to check that Row works against the SfListView's inner CollectionView.